When a non-player collider enters a gravity field, the ship is still pushed toward the gravity centre, and the push grows with its distance from that centre. Only the player's own collider should pull the ship. Any other object entering a field must leave the ship's motion unchanged.

In HandleGravityEffect, the offset from the ship to gravityCentre is computed first. When col has the "Player" tag, that offset becomes a unit sideways vector along transform.right or its negative. After that branch, rigid.AddForce(direction * gravityScale) runs for every collider. A non-player collider therefore applies the raw offset, so the ship is pulled harder the farther it is from the centre. That is the bug.

The smallest fix is to move the AddForce call inside the Player branch and delete the comment describing the distance-scaled path. I'd rather not add a separate early return for other tags, since moving the call is enough. The player case stays a unit sideways push times gravityScale. A test should call OnEnteringGravity with a fresh, untagged collider and then check that the "Gravity" frame still ends in "Playing (0.4, 10)", so the ship's state is unchanged by the foreign collider. The game-over cases get folded into one chain.